The end-of-day summary panel (the one that fills the today's-data text and the average gross profit line) uses local names that hide what they hold. The percentage of received customers who actually ate is kept in a variable whose name does not describe that ratio, and the average gross profit per dining customer sits in an unexplained abbreviation. Anyone reading or changing this panel must decode them against the comments. Please give these values names that state what they mean. What players see, including the "-" placeholders, must not change. This is part of a wider naming cleanup.

In the panel's setup, two local strings carry the figures shown to the player. The first starts as "-" and is only overwritten when jinRiJieDaiGuKeShu is not zero. It then holds jinRiYongCanGuKeShu divided by jinRiJieDaiGuKeShu, cast to double and multiplied by 100, formatted through CommonDefine.NumberToString. It is inserted into the today's-data text inside the parentheses before "%". The second also starts as "-". It is filled with caiPinLiRun divided by jinRiYongCanGuKeShu when that count is not zero, and it ends up in riCunLiRunText after "平均毛利润：".

The trouble is only the names. dingSunLv does not say "share of received customers who ate". The comment above it has to explain that 30 of 40 gives 75. pjmlr is a bare abbreviation. Nothing is wrong at runtime, but the names make the comment do the work, and they are easy to misread when someone edits the long concatenated string. I plan to call them yongCanLv, since the figure is the dining rate built from the jinRiYongCanGuKeShu field, and pingJunMaoLiRun, which spells out the label it feeds. Both follow the pinyin style the surrounding fields already use.

I considered leaving the names alone and adding more comments, or pulling each calculation into a small helper. The comment already exists and the name still contradicts it, so another comment would not help. A helper would widen a cleanup that should be purely cosmetic, and it would move the zero guards away from where they are read. A plain rename of two method-local variables is the smallest step that fixes readability.

Because both are locals, nothing outside the method can reference them. No serialized field, inspector binding or save key depends on their names, so nothing else in the project needs to follow. I must rename every use inside the method, though. yongCanLv is read in the one long assignment to jinRiShuJuText.text, and pingJunMaoLiRun in the riCunLiRunText assignment. The compiler catches any use I miss. The guards stay exactly as they are: != 0 on the received count for the rate, and != 0 on the dining count for the profit. The "-" defaults still show when either count is zero, and the double cast in the rate still prevents integer division. The profit division keeps whatever types caiPinLiRun and the count already have. The same kind of rename is going on in other files in this pass, such as the table item's drink income and popularity increments, but those are independent of this panel.

For verification, the panel text should be identical before and after for the same data. That means a day with 40 received and 30 dining customers should still show 75 in the parentheses. A day with zero received customers should still show "-" before the percent sign. A day with zero dining customers should still show "-" before "元/客流量". Pinning those three cases down confirms the rename changed no behaviour.